The per-lane, per-template obstacle tables in ObstacleManager are named filteredJumpableL, filteredJumpableM and filteredJumpableR. The name suggests they hold only jumpable obstacles. In fact they hold every obstacle prefab that passes filtering for a template slot and lane. That misleads anyone reading the spawning code or the rule tests. The fields should be named for what they hold, and the tests should follow, with behaviour left unchanged.

FilterObstacle builds 64 slots per lane. For each prefab whose Obstacle component marks a lane, it adds the prefab to that lane's list under its template flag. A prefab with onlyAfterJokowiShowed goes in only once GameManager.isJokowiShowed is true. The lists are then copied into arrays, so no slot is ever null. Nothing in that path checks whether an obstacle is jumpable, so "Jumpable" in the field and local names is simply wrong. I am renaming the public arrays to filteredObstaclesL/M/R and the temporary lists to filteredObstacleListL/M/R. I am not adding a jumpable filter, because the lane generator probably relies on the full set, and I don't want to change behaviour. This goes alongside other naming cleanups elsewhere, such as camFound and laneIdx.

The fields are public, so every reader has to be updated. The RuleTests assertions reference them directly. Any other code in the project that touches filteredJumpable* still needs a search, since a missed one would simply fail to compile. The tests should keep pinning the same facts under the new names. A prefab marked for left and right lanes lands only in those lanes at its slot. The middle slot stays empty, and the left total across all 64 slots is exactly 1. A bonus-only prefab appears in slot 17 of the middle lane only after isJokowiShowed is set, with every middle slot empty before that.